The members of the IDratazaCoreInvoker binding are spread over several partial-class files, and each file declares the per-method cb_ callback caches and id_ method-ID caches in its own way. Some files use static method IDs and some use instance ones. Some use nullable delegates and some do not. The class-level comment also says "static method ID" where the per-instance comments say otherwise. I want each cache declared exactly once, following one rule, and the comments to agree with that rule. All the existing wrappers and callback registrations must keep working. This matters because the current mix is confusing and fragile to maintain.

Right now every bound method in IDratazaCoreInvoker has its own cache fields, and these sit next to the method in whichever partial file holds it. In this file they are static Delegate cb_ fields for the callbacks and instance IntPtr id_ fields for the method IDs. Each wrapper, such as Iterate, LeaveConference or MuteMic, checks its id_ field against IntPtr.Zero, looks the ID up on first use, and then calls through JNIEnv. Every Get…Handler builds its delegate lazily and stores it in the matching cb_ field. The declarations are scattered, and the same kind of field looks different from file to file. Another part of this class uses static IntPtr id_ and Delegate? cb_, while this file uses instance IDs and non-nullable delegates.

This is a problem because the files disagree about what an id_ field is. One summary comment says "a static method ID", but the comments in this file and in the AdaptiveRateAlgorithm file say IDs are cached per instance. A reader cannot tell which is intended. Anyone adding a method has to copy whichever style sits nearby. Because the declarations sit among the methods, it is also hard to check that every cb_ and id_ used has exactly one declaration.

My plan is to take every cache declaration out of the method blocks and declare all of them once, together, in one consistent form. Each wrapper and handler body stays as it is and keeps referring to the same names. I also want to correct the class summary so it says "an instance method ID", which matches the per-instance comments. I considered the other direction, making every id_ static. The existing comments here argue for per-instance lookup, though, and JNI returns the same ID for the same class, name and descriptor. So each instance repeating the lookup once is harmless, and racing threads on first use store the same value. That also means no locking is needed either way.

The cb_ fields cannot move to instance storage. The comment at the top of this file says why. The delegate has to stay reachable for as long as Java may call it, and a delegate that lives only on the stack could be collected, leaving Java to call a dangling pointer. Wherever the cb_ declarations end up, they must stay static. I also need to settle on nullable or non-nullable Delegate so the form is the same everywhere. The #pragma warning disable 0169 blocks wrap only the handler and n_ methods, so they can stay where they are. It is worth checking whether any of them become pointless once the fields move.

The same work has to happen in the other partial files of IDratazaCoreInvoker. That covers the remove…/reset…/send… group, the get… group with the findPayloadType overloads, and the property-style AdaptiveRateAlgorithm and AudioDscp accessors. In the findPayloadType group I need to make sure both overloads keep distinct names, including the cb_ for the three-argument descriptor. If any cache ends up declared twice or not at all, the build will fail, so I need a complete inventory of names.

To test this, the main check is that the binding project compiles with no duplicate-member or missing-field errors. Beyond that, a test should call a few wrappers more than once on one invoker and on two separate invokers. That confirms the per-instance ID is resolved once per object and reused. A test should also trigger a Java-to-managed callback after forcing a garbage collection, to pin down that the static delegate caches keep the callbacks alive.